Renaming an entity with setName2 rejects a name only when it clashes along the entity's own relation chain: its ancestors, its parent's direct children, or entities below it. An entity elsewhere in the dictionary can still end up with the same name, leaving two entities with one name. The dictionary should reject such a clash, reported with its own distinct return code.

setName2 upper-cases the name. It then walks up the relation chain and returns 1 on a match, checks the parent relation's direct children and returns 2, and checks entities below this one and returns 3. After that it stores the name. An entity in an unrelated branch is never looked at, so a duplicate slips through. nameDict is already keyed by name. One TryGetValue after the three structural checks, with the `result != this` guard, catches any remaining clash. The guard keeps re-setting an entity's own name from failing. Keeping codes 1–3 unchanged and checking the dictionary last means their meaning stays exactly as before, and 4 covers only what they miss.

Callers that switch on the return value probably need a message for 4, and that still needs a look. A test should cover two entities in separate branches getting the same name (expect 4), a case-only difference (also 4), and renaming an entity to its own name (expect 0).